The ads manager can only play rewarded videos. There is no way to show a full-screen ad between scenes, for example when the player taps Retry or Next after winning a level. We want that ability so these scene transitions can carry an ad, tagged with the button that triggered it.

Today OsAdsManager, a PersistentSingleton, has one enum of rewarded-video locations. Its show method passes the location name to Advertisement.ShowRewardedVideo and fires the rewarded and closed listeners collected before the show. Nothing covers an interstitial. I'll add a separate enum for the interstitial placements, btn_Inter_RetryWin and btn_Inter_NextWin. A matching method will pass the placement's string form to Advertisement.ShowInterstitial. I'm keeping it apart from the rewarded enum so callers can't request a reward placement as an interstitial or the reverse. An interstitial has no reward and, for now, no listeners, so the callback lists are left alone. The class is also dropping `partial` because it is now complete in one declaration; I still need to check that no other part declaration exists.

The callers are probably the win screen's Retry and Next buttons. They likely work alongside GameContext.typeLoadPopupSelectCampaign (Main_Click_Retry, Main_Click_Next), so I'll look at those. A test should check that ShowInterstitialAds forwards exactly the enum name as the placement string.